Several member fields do not follow our Hungarian-style naming prefixes. In the log tips manager, two float timing fields carry the `m_k` prefix, which we reserve for object references. The same kind of mismatch shows up elsewhere: floats named as ints, and a signed long named as unsigned. The field names should match their real types, so readers are not misled about what each field holds.

In LogTipsManager, the countdown field m_kCheckFloatWordStartTime is a float. It starts at 0, and each call to Update lowers it by dt while it is still positive. When it reaches 0 or below and the content list is not empty, the code creates the next UISubTips_Log, removes the first entry from m_kContentList, and resets the countdown to the const m_kFloatWordInterval (1000). Both of those are floats, yet they have the `k` prefix that the rest of the class uses for objects such as m_kRoot and m_kCurrentTipLog. Renaming them to m_fCheckFloatWordStartTime and m_fFloatWordInterval puts them in line with variables like fRate.

This is only a rename. Types, initial values, comparisons and the 1000 interval all stay as they are. Because the fields are private or const, their uses should all be inside this class, but a project-wide search is still worth doing. The same pass fixes GameManager's float delta (currently m_i), the network session's signed long start time (currently m_ui), and LotterySkillPool's float rebate (currently m_i). The rebate is public static, so every reference to it has to be updated too. No behaviour changes, so the check is that everything still compiles and tips still appear at the same spacing.